Downloading a family member's ID card has no end-to-end test. The card page also calls the ID card service at an address hardcoded inside the view, so tests cannot point it elsewhere. We want a test proving that tapping Download saves a usable card image.

Today the ID card view builds its request from a literal address followed by `mPersonID` and posts it through `InitData.GetDataFromHostUrl`. Nothing in the test harness can redirect that call. So a journey test that opens a member's card would either reach the real service or fail. I'll move the base address into `InitData` beside `URL` and `HelpURL`, as `ICardURL`. The view then builds `{InitData.ICardURL}{mPersonID}`. Probably the test app needs to override that field to use a fake. That part still needs a look in the test setup, and the fake has to return a card for member 2.

The new journey follows the existing pattern. It opens My Family, swipes the first list entry to ICard, waits for "[Download]" to appear, taps it, and checks that the confirmation says "Saved in Gallary". That spelling stays as the app has it. The test then decodes ICard_2.png under the data directory's storage/Pictures and checks that its width is 856. This shows the file is a real image and not just something written to disk.